In the attachment manager, the local list that gathers attach targets for each selected object is named `curSelientems`. This is a typo of "current selected items" and makes the target-narrowing loop harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must stay exactly the same.

For each selected item that is not a direct or point light, the loop builds a fresh list `curSelientems`. It fills that list from GetMechanismAttachTargets, GetGCAttachTargets, GetSCAttachTargets and GetFrameAttachTargets. The first item's list seeds `validTargets`, and each later item's list is intersected into it. The misspelled name sits in the middle of this logic and reads like a mistake. I'm renaming it to `curSelItems`, which matches the "current selection items" meaning and the `selItem` naming already in the loop.

This is a pure local rename inside one block, so no other member or file refers to it. There is no reason to restructure anything else. I'm leaving the existing comments, the null-seed check and the Intersect call alone, apart from the new name. No new test is needed, but existing coverage of multi-selection target narrowing should still pass with the same results. A build will confirm that every use was caught.